The shared GUI textures on GuiBehaviour (the logo background, main background, main button and hover images) should be able to hold a more general texture type than Texture2D. Today every place that puts one of them into a GUIStyle background breaks under that. The styles must keep compiling and keep drawing the same images as before.

Several places read these texture fields straight into GUIStyleState.background, which only accepts a Texture2D. In this file that happens twice for mcImage.normal.background with logoBackground, once in the logo label near the top and again in the garden editor, and once for icButton.normal.background with mainBackground. The TemperatureDistribution behaviours do the same with mainBackground, mainBackground2, mainButton and mainButtonHover. Once the fields are typed more generally, probably as Texture, none of these assignments compile. I am keeping the wider field type and adding an explicit (Texture2D) cast at each assignment rather than narrowing the fields again. The fields need the wider type, and the style API is fixed.

I prefer a hard cast to `as`. If someone assigns a texture that is not a Texture2D, the cast fails loudly at the assignment. With `as`, the style would just render with no background and hide the mistake. A null field still casts to null, so unset textures behave as before. Every other use of these fields across the project still needs a look, since more files change. A test should confirm the logo, view-mode button and temperature panels draw the same textures as before.